The time-manager engine no longer builds. This file still compares object states against a "seed" value, but the state enums of the buildable and plantable objects now name their starting stages differently. It also still imports the DOTween namespace, which the project no longer uses. Please update it so that each object's first, not-yet-built stage is checked under its current state name. Gardens, Christmas trees and balls, quest tables, Jack-lanterns, barns and chest products should offer the same build or enable action as before, and the Christmas-tree well check should fire at the same stage.

Right now the available-action logic checks whether an object sits in its initial stage, and it does so with a uniform `State.seed` comparison. For GardenTree, ChristmasTree, ChristmasBall, JackLantern, QuestTables, Barn and ChestProduct, a match sets `availableAction` to `Act_Obj_Build`, or to `Acr_Obj_Enable` for the chest. A separate branch near the top uses `ChristmasTree.State.seed` to decide when a Christmas tree needs a reachable, undestroyed `WaterColumn`. These state enums are being reshaped alongside the `ObjectType` and `ResourceType` renames elsewhere, and `seed` is probably no longer a member of them, so every one of these comparisons stops compiling.

I can't rename everything to a single new name, because the objects don't share one vocabulary for their first stage. Elsewhere in the engine the plant-like objects treat `bed` as the stage before `sprout`: the Jack-lantern and Christmas-tree handlers move from `bed` to `sprout`. So GardenTree, ChristmasTree, ChristmasBall, JackLantern and QuestTables map to `bed`. A barn isn't planted. Its pre-build stage is `destroyed`, and that's what should offer `Act_Obj_Build`. A chest product is enabled, not built. The info panel now hands out resources when a ChestProduct is `close`, so `close` is the stage where `Acr_Obj_Enable` belongs. ChestProduct is checked in two places in this file, and both need the same value or the two action paths will disagree.

I considered adding a shared "initial state" concept across these classes so callers stop naming per-type members. But the classes have separate enums, and this file already branches per type, so choosing the right member in each branch is the smallest change that keeps behaviour intact. The Christmas-tree well check has a comment saying the tree checks at its "seed stage". The value becomes `bed`, which is the same stage under its new name, so the intent of the comment still holds.

The `IsObst_gapr` and `IsObst_crystalr` branches cast to `QuestTables` and compare against its state. They only need the same `bed` substitution, but whether that cast is right for those obstacle types still needs a look. The `using DG.Tweening` import goes. This file doesn't seem to call any tween API, and the same import is being dropped across the other engine files, so keeping it would just leave a dangling reference to a dependency the project is shedding. I'll check the rest of the file for any `DO...` extension calls before I remove it.

Beyond this file, I should search the project for any remaining `State.seed` references on these classes, and also for the old `ObjectType.None`/`Null` and `ResurceType` spellings that the neighbouring files are moving away from. If one is missed, the build still fails, or a later switch ends up mapped to the wrong stage.

Tests should pin down one thing per type. A GardenTree, ChristmasTree, ChristmasBall, JackLantern and QuestTables in `bed` each report `Act_Obj_Build`. A Barn in `destroyed` reports `Act_Obj_Build`. A ChestProduct in `close` reports `Acr_Obj_Enable` through both lookup paths. A ChristmasTree in `bed` with no path to an undestroyed WaterColumn takes the missing-well branch, and a later stage does not. Each of these objects in any other state should not get the build or enable action from these branches.